The registry-writing helpers in the installer wrap each value in a redundant explicit object cast before handing it to SetValue. I want that noise gone so the calls read plainly and keep the same behaviour: strings stay strings, ints are still stored as DWORDs.

Right now each helper opens the sub-key, then calls hiveKeyCur.SetValue(strValue, (object)strData) or (object)dwData before closing both keys. SetValue's value parameter is already typed object, so the compiler boxes or widens the argument implicitly. The cast adds nothing at runtime, and the int case is boxed to an Int32 either way. The comment about boxing producing a DWORD still holds without the cast, as does the note that a null strData makes SetValue throw and its message becomes the error. So I only drop the casts and leave the comments, the null-key checks and the Close calls as they are.

The same cleanup applies to a redundant (int) cast on getLevelId() in the logger configuration wrapper. That one is probably redundant because the method already returns an int, but I should confirm its return type before removing the cast.

A test should confirm that a string value is still written as REG_SZ, an int as REG_DWORD, and that a null string still yields the error text.